The How It Works window does not build against the current shared window and button helpers. Its base constructor call and its "Done" button use argument names that no longer match. The window should compile again, keep its fixed 720×900 size, and keep "Done" styled as the main action.

HowItWorksWindow calls the AppWindowBase constructor with width 720, height 900 and hiddenOnClose: false. Its "Done" button calls Ui.Button with primary: true. The shared UI vocabulary is being renamed across the app. The welcome window's buttons switch from primary: to prominent:, and service row kinds become Connect, Reconnect and Connected. So this window probably stops compiling, or silently picks a different overload. I will follow the new names here and not keep a shim for the old parameter names, because the other windows already use the new ones. I still need to check what AppWindowBase's resizable parameter defaults to. Passing resizable: false fits a fixed-size explanatory panel. Dropping hiddenOnClose: false leaves close behaviour to the base default, and I need to check that default too. No logic changes. The check is that the solution builds, the window opens at 720×900 and cannot be resized, and Done still hides it.